Test method names across the suite begin with codes like E1_, E2_, A1_, B6_ and D3_. The codes mean nothing to a reader and clutter the runner output. Tests should be named only by the behaviour they describe, so failures read clearly.

In this file, each xUnit [Fact] method starts with a letter-and-number code: E1_ for the two screen-shake tests and E2_ for the fun-ball controller test. The StartTests, PlayerWeaponTests, PlayerStateTests and SurvivalTests classes use the same kind of code (A1_ through D6_). The part after the underscore already states the behaviour, such as ShakeMovesWithinRadiusThenPutsBack. So the prefix only adds noise, and several tests share one code, for example two B6_ tests and three B9_ tests.

I will drop the prefix and keep the rest of each name exactly as it is. I will not rewrite the test bodies. These are plain [Fact] methods, so the rename should not change what runs. Any CI filters, docs or scripts that select tests by these prefixes probably need a look. I have to apply the same rename in every test class so the suite stays consistent. Within each class I need to check that no two names collide once the prefixes are gone. The bodies stay unchanged, so there are no new assertions to pin down.